The client no longer builds because the cardback helpers still treat the world database's cardback query as a plain list, and it no longer returns one. Both helpers should compile against the current database API and list unlocked and locked cardbacks of a given type as before.

GetVisibleUnlockedCardbacks and GetVisibleLockedCardbacks assign the result of WorldDatabase's GetCardbacks() straight to an IList<CardbackData>. Elsewhere that result used to be held as a CardbackData[], which satisfied IList. Now GetCardbacks() returns a container that can be iterated and exposes its items through a Data member, so that assignment no longer compiles. The save-loading code gets around this by switching to var and iterating the container directly. I could do the same here. I'd rather keep the declared IList<CardbackData> and read Data, so the loops and their filters stay exactly as they are.

I still need to confirm that Data's type really converts to IList<CardbackData>. The filtering should not change. Unlocked means the type matches and the guid is in PlayerData.UnlockedCardbacks. Locked means the type matches, Hidden is false and the guid is not in PlayerData.UnlockedCardbacks. A useful test is that, for one type, the two helpers give disjoint lists, and that a hidden, not-yet-unlocked cardback appears in neither. Beyond that, the client has to build so the boot test in the shared client fixture can run.